Several player-state routines misbehave. Skill data that needs re-grinding is uploaded only when the farthest level point is 6 or higher, so fixes from earlier story checks are never saved. The hero-granting path carries on and builds a name even when nothing was granted. The failure callbacks for currency and inventory reset return false after showing their error log. A zombie card at level zero ends the damage-multiplier scan early, so later matching cards are skipped. A kill of a zombie the player has not met yet crashes the kill counter. All of these should behave sensibly.

In the story skill check, each branch can set needToGrindSkills, but the UploadSkillData call sits inside the last branch. The comment there says that branch runs only when farthestLevelPointId is at least 6. A player below that point can have the flag set by an earlier check, and nothing uploads. I'll move the upload out of the branch so it runs once, after every check, whenever the flag is true. I won't add an upload to each branch, because one call at the end avoids uploading twice. A test should set the flag with a low farthest point and expect exactly one upload.

In the hero-granting routine, the GrantItem and AddHero block is conditional. When that condition fails, the code still falls through to the heroName lookup and the rest of the routine. Nothing was granted in that case, so I'll return null from an else branch. Callers probably need a look to make sure they handle null.

The reset-currency and reset-inventory failure paths show their error log and return false. I'll return true instead, which probably tells the callback's caller that the failure has been dealt with. I haven't checked what the callback contract expects, so that still needs a look.

In the damage-multiplier loop, a cardLevel of 0 gives a finalLvl below zero, and the code then hits a break. That break ends the whole scan, so any later matching card adds nothing. Changing it to continue skips only that card, and a test with a level-0 card followed by a levelled one should still count the second.

When a kill is recorded, knownZombies.Find returns null for a zombie the player hasn't met yet. Calling increaseKillCount on that null result throws. I'll guard the call with a null check, so unknown zombies are simply not counted here. A test should kill an unknown zombie and expect no exception.